Count and sum queries in the cloud connector run their SQL through a separate reader instead of the command that was prepared and logged for them. The command ends up holding nothing, and nothing ties the executed SQL to it. These aggregate queries should execute on that prepared command.

In the count path, and the same way in the sum path, a `command` is prepared and its still-empty `CommandText` is logged through `JetLogger` and passed to `ReportQueryProgress`. The real SQL from `SqlQuery.BuildCountQuery` or `BuildSumQuery` is then handed to `OpenReader`, which runs it apart from `command`. Whatever settings that command carries therefore probably do not apply, and it never holds the statement that actually ran. I want to set `command.CommandText` to the built query and call `command.ExecuteReader()` on it directly, so execution goes through the same object the method already manages.

The logging and progress calls still happen before the text is set, so they keep reporting an empty string. I am leaving their order alone and only updating the comment so it says the query is set on the command further down. Reading the result through `FieldCount` stays the same. A test should confirm that count and sum return the same values as before, and that the command's text matches the built query when it executes.